Several tablet screens lose or block work. On first login, after the location is picked, the main menu stays disabled and the greeting is missing. A new driven pile is never offered pre-drilling, even when its schedule asks for it. A weld procedure set back to "Select..." is saved anyway. When two piles are coated together, their page 4 and 5 readings get mixed up. The mixing finish time and a picked corrective action are not stored. On one DPS version, final drive cannot be saved at all. Fix these and cover each one with the UI tests.

These are separate faults, and each one traces to a small spot. In frmTabletMenuMain's Load, when no location is set, the code shows frmLocation and then returns. So the role buttons are never enabled on that first run. One role branch also returns early, which skips the greeting and LoadDPSMenu. Dropping both returns lets Load carry on after the location dialog. frmTabletMatchingPipe's START NEW path always passes "No" as the pre-drill flag to frmTabletDrivingCheckList. It should read PredrillRequired from the pile schedule and pass "YES" when the schedule asks for it, so chkPredrillComplete is offered.

In frmTabletWelding, SaveData reads cboWeldProcedure.Text. If someone picks a procedure and then goes back to "Select...", that placeholder text is probably what passes the required-field check and gets saved. I would rather not special-case the string. Instead I keep the chosen procedure in a field that the combo's SelectionChanged sets, and clear it for index 0, the same way the welder and batch combos feed their text boxes. Then the "Please select Weld Procedure!" refusal fires on the empty value.

frmTabletCoatingP4 and P5 build one body panel per pile from m_hashtbPileList, but each panel is given the form's own m_guidID and m_strPileNo. As a result, every panel writes to the same Coating record. The key is the pile number (the panels are already named by it), and the value is the record Guid, so each panel should be built from its own entry. ucTabletCoatingBodyP3 never adds a mixing finish time parameter to its update, so I build it from today's date and the hour and minute combos. ucTabletCoatingBodyP6 saves only txtCorrectiveAction, so a choice in cboCorrectiveAction other than "Other" has to be copied into that box.

In frmTabletFinalDrive, CheckHasData counts hidden boxes. On GroundBase_White the temporary compression box is hidden, stays blank, and keeps btnSave disabled. I exempt it only for that version, next to the existing "Can't Reach" exemption. I also fix the doc comments, which currently say hidden boxes still count.

The tests need some plumbing. Chain.Run only takes a control to click, but the menu test opens its first dialog from frmTabletMenuMain's Show. So I add an overload that takes an action, and have the control version call it. Schedule and DriveNewPile get an optional pre-drill value. DriveNewPile also gets an optional check-list step, so the test can read chkPredrillComplete.Enabled before answering. FillFinalDrive should fill only visible boxes. Otherwise it hides the GroundBase_White bug by typing into the hidden compression box.

The menu test logs in as admin, blanks the current location, and picks "Head Office". It then checks the location name, that btnPileDriving and btnCoatingRepair are enabled, and that the greeting reads "Hi, System". It must restore the globals and the saved app settings in a Finally block, or later tests will run against the wrong location. The welding test picks the procedure, resets it to index 0, and tries inspection. It then picks the procedure again and asserts both that the refusal message appeared and that the saved row carries the procedure. The coating test runs two piles. The second pile is added through the pile bar's btnPileNo2, which reopens the search form, so that step has to be registered on the chain from inside the frmTabletCoating step. The test enters different page 4 and 5 values per pile by switching the bar, then asserts each pile's row holds its own values. It also checks the 09:30 mixing time and the corrective action on the second pile.